Several methods that build PelmeviaTime result arrays (EmployeeInfo, Top10List, SubProjectInfo) first store the converted array in a local variable that is used only once before it is returned. This adds noise to the code, and the same kind of clutter shows up in other parts of the codebase. The methods should return their results directly, and their behaviour must stay exactly the same.

Each of these methods fills an ArrayList named arrTemp. It then calls ToArray with the element type, casts the result to the typed PelmeviaTime array, puts it in a local (eiRet, tlRet, subRet) and returns that local after a blank line. The local serves no purpose. Nothing reads it apart from the return, and nothing happens between the assignment and the return. I'll return the cast expression directly. The ToArray(typeof(...)) call and the explicit cast stay as they are, so the runtime type and contents of the returned array are unchanged, and the surrounding try/catch behaves the same. The comment about converting the ArrayList into SubProjectInfo[] still describes the return statement.

I'm not switching these methods to generic List<T>. That would widen the change beyond cleanup and could affect callers or the target framework, so I'll leave it for a separate look. This is a cleanup pass that probably spans other files as well, such as the redundant (WtLogLevel) casts on Log calls elsewhere. No new test should be needed. The existing tests, if any, should still show that each method returns an array of the right element type with the same elements in the same order.